Screens need view models that widgets can bind to by property and method name, but today there is no shared base for them, so each one would have to redo its own change notification and event wiring. I want a common base that gives a view model change notification and a way to announce all its properties at once. It should be set up with an optional parent and the models it shows. It should listen to game events only while it is set up and enabled. Properties marked [Observe] should be checked every frame, second or minute and announced when their value changes.

Right now this file only holds ObservableList<T>, a List<T> that raises PropertyChanged through its own NotifyPropertyChanged whenever its indexer setter runs. There is no base for the screen view models, even though widgets are meant to bind to them by name and listen to INotifyPropertyChanged. The ObserveAttribute with its ObserveFrequency values and the ISubscribe interface probably live elsewhere in the project, and they need a MonoBehaviour that brings them together. So I am adding a base class next to ObservableList: a MonoBehaviour that implements INotifyPropertyChanged and ISubscribe.

Setup goes through Initialize(parent, params models), plus a no-argument overload that passes null. It stores the parent, marks IsInitialized, and announces every property. Subscribing is the tricky part. A view model can be initialized while disabled, or enabled before anyone initializes it. So I subscribe only when both hold, from whichever of Initialize or OnEnable comes second. A private _subscribed flag makes sure SubscribeToEvents runs once and UnsubscribeFromEvents runs only after a real subscribe. OnDisable and OnDestroy both unsubscribe, so a destroyed object never leaves handlers attached to game events. SubscribeToEvents and UnsubscribeFromEvents are empty virtuals for subclasses to fill in.

For the bindable properties I walk the type chain from the concrete type up to, but not including, the base. I use DeclaredOnly public instance properties and skip indexers. This keeps the base's own IsInitialized out of NotifyAllPropertiesChanged and out of observation, while inherited subclass properties still count.

For [Observe] I poll instead of making every property raise its own notification. Many of these properties are computed from game state that has no event of its own, and polling keeps the subclasses simple. OnEnable starts a coroutine that collects the properties carrying the attribute and exits right away if there are none. Each frame it reads every property that is due. The next due time is now plus 60 for Minute, 1 for Second, and 0 otherwise, which means every frame. A TargetInvocationException from a getter is skipped, since getters can throw before models are set. The first value read is only recorded, not announced, because Initialize has already announced everything. After that, a value that is not Equals to the last one is stored and announced. Comparison goes through Equals, so a reference type changed in place keeps the same instance and is not noticed; properties like that should probably raise their own notification. Unity stops the coroutine when the GameObject is deactivated, but not when only the component is disabled. The next-read times are local, so they reset on re-enable, but the last values persist, so a change that happened while the GameObject was inactive is announced on the first read after enabling. I need System.Linq for the attribute scan, and I add it to the usings.

I should check the widget binding code and the screens that will derive from this. I want to confirm they call Initialize and override OnDisable and OnDestroy by calling the base, because OnDisable is public virtual and OnDestroy is protected virtual. The private OnEnable cannot be overridden, so subclasses must not declare their own.

Tests should cover these cases. Subscribing happens exactly once, whether Initialize comes before or after enabling. Disabling and destroying each unsubscribe once. Initializing while disabled does not subscribe. An observed property is not announced on its first read, is announced once per change, and is not read again before its frequency has passed. A throwing getter does not stop the other observed properties. NotifyAllPropertiesChanged names the subclass properties, including inherited ones, and leaves out IsInitialized and indexers.